The SMTP send path in the school services code stores its sender address in a misspelled local variable, `fromEmai`. Related spelling slips exist elsewhere, such as `BalinceTransfer`. The misspelling should be corrected so the code reads cleanly and is easier to search, with no change in email behaviour.

The mail-sending block reads its SMTP settings from the dictionary `s`. It loads the sender address with `s.GetValueOrDefault("smtp_from_email", user)` into a local named `fromEmai`. It then passes `fromEmai!` to `new MailAddress(...)` as the `From` of the message. The name is only a typo. It does nothing wrong at runtime, but it looks off next to `fromName` and it defeats a search for "fromEmail". I'll rename the local to `fromEmail` and update its one use in the `MailMessage` initializer. I'll also keep the column alignment of the nearby declarations.

This is part of a broader spelling cleanup. The `BalinceTransfer` form code is being renamed to `BalanceTransfer` as well, and every reference to it needs updating or the build breaks. The local rename only touches this method. The settings key `smtp_from_email` stays as it is, so stored configuration keeps working. No new test is needed. It is enough that the project compiles and that existing email sending still uses the configured from-address, falling back to `user`.